Logging in with a password that contains Cyrillic letters, such as "Пароль#1", breaks when the login form saves it for the next start. The saved password must come back exactly as typed so the next start logs in automatically. Non-English passwords are normal for our users.

Right now, after a successful login, the form writes the password to the registry. It turns each character into a byte with Convert.ToByte(c) and stores the result as Base64. For any character above 255, and every Cyrillic letter is, Convert.ToByte throws an OverflowException, so the save fails. The reader in the startup code does the reverse by casting each byte to char, which could never rebuild such a password anyway. Both sides use a one-byte-per-char scheme, so I'll switch both to Encoding.UTF8: GetBytes when writing and GetString after FromBase64String when reading. I'll also update the comment that describes the stored format.

ASCII passwords give the same bytes under UTF-8, so values already saved with them still read correctly. A stored password with Latin-1 characters between 128 and 255 would probably decode differently now, and is likely rare. An empty password still gives an empty string. The test should log in with a real Cyrillic password, save it, and check that Program.CreateEnterForm fills PASS_INPUT with the exact same text.